Several sound-effect calls in mainScreenController wrap their clip load in a doubled cast to AudioClip. Examples are the target-hit success sound, the level success sound, the "yeah" cheer and the topspin hit. The doubled cast is noise that makes these lines harder to read and looks like a mistake. I want these calls to read cleanly with a single cast. Playback, pitch and volume must stay exactly as they are.

In mainScreenController, each of these audio calls loads a clip by name through Resources.Load and passes it to audio.PlayOneShot. The call sites are the target-counting branch, the save-and-celebrate routine, the coroutine that waits before trainingNoFunction, and the AI hit code that resets aiFollowThroughIndex and clocksSinceHit. In every case the result is cast to AudioClip twice in a row. The second cast does nothing, because the value is already an AudioClip after the first. If a resource is missing, both forms hand PlayOneShot a null reference, and a wrong type fails the same way on the first cast. So the redundancy changes no behavior, and I only need to drop one cast at each of the four sites.

I could switch to the generic Resources.Load overload or use an "as" cast. Either would change how a wrong type shows up, and it widens a tidy-up into an API change. Keeping one explicit cast stays closest to what is there. I leave the clip names, pitch and volume assignments, and the surrounding coroutine timing untouched. The controller is a partial class, so other parts of it may hold the same doubled cast. That still needs a look, though this change touches only this file. No test can see the difference, so checking that it compiles and hearing the four sounds play in the game is enough.